The management tests do not cover several behaviours that users rely on. The built-in Administrator role must never be removable, and its holders must keep full rights. Switching a user between Standard and Active Directory authentication must not reset their active state or their allowed and denied project lists. Role files written in an older XML layout must still load and survive a save. A corrupt users file must be refused with a clear configuration error rather than quietly treated as empty. Regression tests are needed so these guarantees cannot break unnoticed.

The test class already exercises the authorization service through ManagementFixture.Use, and it checks that the Administrator role is read-only by expecting a FaultException from AddPermission. That is the only guard on the built-in role here. Nothing stops a change that lets RemoveRole delete it, or one that leaves the role listed while the administrator quietly loses a permission such as CreateUsers. I want one test that tries the removal, expects a FaultException, and then confirms through GetRoleNames and HasPermission that the role and the admin's rights are still intact.

For users, the risk is UpdateUser. Changing a user's AuthenticationMethod may rebuild the user record, and that could drop IsActive, AllowedProjects and DeniedProjects. The test should create a Standard user and activate it with SetState. It then gives the user one allowed and one denied project through SetUserProjectAccessListsProjectsList and switches the user to ActiveDirectory. I read the user back directly from ManagementMain.Engine.UserProvider.GetUser, because the service call alone would not show what was actually stored. I delete the user before asserting so a failed assertion does not leave "mover" behind for the other tests in the shared fixture. That means I have to capture the User object first and assert on that captured reference afterwards.

For persistence, I would rather not depend on whatever role file the engine happens to hold. Instead I write a hand-made XML file in an older layout to a unique temp path. It includes elements such as Default and IsReadOnly alongside ID, Name, Description and a Permissions list. I deserialize it as a RoleCollection, write it back with SerializationHelper.SerializeAsXml, and deserialize it again. The assertions check that the role found by the name "Old" keeps its Description and its ViewProjects permission. A one-way read would miss fields that load correctly but get lost on save, which is why I do the full round trip.

The same temp path can then hold "not xml", and I construct an XmlUserProvider on it. LoadUsers should throw ConfigurationReadExcepition; the misspelling is the existing type's name, so the test has to use it as is. I pass null to LoadUsers. What that argument represents is unclear to me, so I should check that null is acceptable and does not trigger a different exception first. The file is removed in a finally block so a failure leaves nothing in the temp folder.

These are test-only changes. They need System.IO for the file handling and the Users namespace for User, XmlUserProvider and AuthenticationMethod. No production code changes go with them.